The language, sound, HD/SD, random-jockey and input-hint choices made in the menu, and the how-to-play "don't show again" option, need to be kept across restarts. Start reads these settings back from stored keys, so they must be written under those same keys.

StartupF already has save routines such as SaveStarterInfo, which persists the meeting header and flushes it. Start reads the menu settings back from PlayerPrefs, and "Lang" tells it whether settings were saved at all. So the menu needs a writer that stores RunV.gLang, SoundF.gStopSound, gHDSD, gRandomJockey and gInputHints under exactly the keys Start reads: "Lang", "StopSound", "HDSD", "RandomJockey" and "InputHints". I write all five together so a saved "Lang" never sits beside missing values.

The how-to-play choice changes on its own screen, so I give it a separate routine that writes gDefaultHowToPlay under "ShowHowToPlay". Both routines call PlayerPrefs.Save to flush right away, the way SaveStarterInfo does. The callers in the menu and how-to-play screens still need a look to be sure they call these. A test should set each value, save, reload through Start, and get the same values back.